The units and files editors in this user control misbehave in several ways. Saving unit fields throws when a field has no backing XML node, so values typed into such fields are lost. "Remove unit" only empties the selected node: the empty element stays in the document and the tree does not update. The "Add file" button is always enabled, even when no file name is entered or no parent object is selected. Each of these should behave as a user would expect.

When field values are written back, the code loops over m_unitsControls, reads each control's Tag as an XmlNode and sets its InnerText. Some fields probably have no node yet because the attribute is absent in the document. Their Tag is null, so the assignment throws. I will skip those fields. If the target xmlNode is an XmlElement and the user typed something, I will create the value as an attribute named after the field. An empty text box should not add an empty attribute, so I only write when the text is non-empty.

The remove handler moves selection to the parent and then calls RemoveAll on the node. RemoveAll clears children and attributes but leaves the element in place. I will detach the node from its parent instead, then call RefreshUnitsTab so the tree matches the document. Selection still moves to the parent first, so the UI never points at a detached node. The outer check on m_curSelectedUnitsNode.Parent is meant to rule out the root node. I should still confirm that the XML node behind a non-root tree node always has a ParentNode.

checkAddFileButton starts from true and uses |=, so it can never become false. Switching to &= makes both conditions required. The check also has to run whenever its inputs change. That means after the file group combo selects a grouping and sets m_filesParentObjCtrl.SelectedItem, and in m_filesParentObjCtrl_OnSelected, which is currently empty. I should look at whether the text-changed handler for m_filesAddNew already calls it. Tests should pin down four things: saving a null-Tag field with text adds the attribute, removing a unit deletes the element, the button stays disabled until both inputs are present, and changing the selection re-evaluates the button.